The method that computes the gaps between a start and stop index and a set of ranges gives wrong results when its input is unordered or when ranges lie wholly outside the window. It should return the correct uncovered gaps within start..stop regardless of input order or outliers.

Right now the method merges the input with Or so that overlapping ranges produce one gap each. The comment says the loop that follows expects the merged ranges in ascending order, but nothing guarantees that. I probably should not rely on Or returning sorted output, because its order likely follows the input. The loop also walks every merged range, even ones that end before start or begin after stop. Those can produce bogus gaps or move the running gap start to the wrong place.

My fix is to keep the merged result in a local list, sort it, and only then assign it back to ranges. I prefer this to changing Or, since other callers may depend on its ordering. Sorting this way assumes Range has a usable comparison that orders by Start, which I still need to confirm. Inside the loop, a range whose Stop is below start gets skipped, and the first range whose Start is beyond stop ends the loop. That early exit is only valid because the list is sorted. Tests should cover unordered input, ranges entirely below start, ranges entirely above stop, and the case where everything falls outside the window, which should leave one gap.